Under Mono, after the Test button in the visual alert setup shows the reminder pop-up, or after the add/edit reminder form closes, the window underneath stays disabled. Today the callers have to enable themselves again after each dialog. The dialogs should end cleanly so the windows beneath become usable again.

frmVisualAlert hides itself when OK is clicked or when tmrRem fires, and so does frmAddRem in closeAddForm. When either form was opened with ShowDialog, hiding alone does not end the modal loop the way Mono needs. The owner windows stay disabled, which is why frmVisualSetup and frmViewRem set Me.Enabled = True after the call. I'd rather fix this at the source: setting DialogResult to OK before hiding ends ShowDialog properly, and Mono then enables the windows beneath itself. Once that is in place, the Me.Enabled workarounds in the callers can go.

One edge case is deliverReminders, which opens the alert modelessly with Show. There DialogResult is probably harmless, and the form still just hides. tmrRem's handler gets the same treatment, so a timed-out alert behaves like a clicked one. A test should open each dialog modally, close it the normal way, and check that its owner is enabled again.